The scheduler's resource and shift filters are broken. Several filters and sort orders name members that the business classes do not have, or point at the wrong level. This affects departments by company group, workers by company, the "current user" and single-worker views, "Colora per reparto", and the per-day and per-week shift counts. As a result, lists fail to load, come out unsorted, or show the wrong people and totals.

I want every one of these filters to use the real members. Departments should follow the company group, and workers and shifts should follow the current company. The resource views should show exactly the chosen worker, or exactly the workers gathered for a department.

The controller builds XPO collections and criteria from string member names. The department collection is narrowed by "[CodiceAzienda]" using the GruppoAzienda value. That compares a company field against a group Guid, so the intended group filter never matches. The worker list sorts on "Cognome", and the resource collection filters on "[Reparto.CodiceAzienda]". The single-worker and by-department resource filters use a member called "CustomXpBrokenField". What that name was meant to be is unclear, but it is not a real member of the resource type. The shift-count criteria use "[Start]" and "[Lavoratore.Reparto.CodiceAzienda]".

The common cause is that these strings have drifted away from the actual persistent model. On the department class, the group link is probably CodiceGruppo. The worker carries its company directly as CodiceAzienda and has NomeLavoratore for display and sorting. The shift class exposes StartOn for its start and probably NomeLavoratore as its reference to the worker. XPO only reports these mismatches when the criteria are evaluated, so nothing breaks at compile time. Some paths throw, and others quietly return wrong sets.

For the company check on resources and shifts, I could keep the route through the department, via Reparto.CodiceAzienda. I prefer to read the worker's own CodiceAzienda. The sibling controllers already filter workers as CodiceAzienda.Oid, and the department is scoped by group rather than by company, so going through it is the wrong level. For the resource filters, the ChoiceActionItem Data and lavIdInReparto both hold worker Oids. So the BinaryOperator and InOperator should compare against "Oid", the resources' key, and not against a display field. This also matches the GestioneOrari controller, whose comment now says SetResourcesFilter matches on the key. In that controller the department and resource criteria become plain equality on CodiceGruppo and CodiceAzienda, and the stray "]! =" syntax goes.

Several edge cases have to keep working. When CodiceAzienda or GruppoAzienda is Guid.Empty, no company or group condition is added, and that branching does not change. An empty lavIdInReparto must still give an InOperator that shows no resources, not all of them. The shift window keeps its current bounds: inclusive on both ends, AddDays(1d) for the day view and AddDays(7d) for the week. I am only renaming the members, not moving those edges. "[LavoroInReparto.Oid]" stays as it is. The appointment-creation code elsewhere now writes the department into the "LavoroInReparto" custom field and not into "Lavoratore", so the count filter and the stored data agree.

Alongside this file, the user and department choice lists, the copy-day criteria (Inizio becomes StartOn, Lavoratore.Azienda becomes Lavoratore.CodiceAzienda), and the resource-list controller need the same names. Any remaining views, reports or model filters that use Cognome, Start, Reparto.CodiceAzienda or GruppoAzienda on these classes still need a look, because they fail the same way at runtime.

A test should build each criteria against a session with the real classes and check that evaluation throws no missing-member error. It should check that a single chosen worker Oid yields exactly that resource. For "Colora per reparto", gathered Oids should yield exactly those workers, and an empty list should yield none. Departments should be limited to the current group. Day and week counts should include only shifts whose worker belongs to the current company and falls inside the window. Finally, with empty Guids, nothing should be filtered.